The cipher wrappers' string setters for salt, IV and key still call the text encoder by its old method name. That name no longer matches the encoder's current API, so these calls need updating for the project to keep building and behaving the same.

Each of the three setters takes a string, turns it into bytes with `TextEncoder.Encode(value, cipher.GetEncodingName())`, and hands the result to `SetSalt`, `SetIv` or `SetKey` inside a try that catches `PgpException`. The only need is to point these calls at `TextEncoder.GetBytes` with the same two arguments. Keeping an `Encode` alias in the helper would also work, but it would leave two names for one operation. Other wrappers are moving to the new name too, so I'll switch the callers instead.

The encoding still comes from `cipher.GetEncodingName()` at call time, and the exception handling stays untouched. I should confirm that `GetBytes` converts exactly as `Encode` did. I also need to find every remaining `Encode`, `Decode` and `CopyBytes` call across the project. A test should check that a fixed string under a given encoding name produces the same salt, IV and key bytes as before.